The drag-to-fill logic in the data grid form is hard to read and maintain because its local variables have meaningless names such as s, x, y, as1, by, do1, ds, dt, idtap, xstap and titap. Nothing in those names says which grid column each value came from or what it is used for. Anyone fixing circuit numbering or model copying has to trace every variable back by hand. The names should say what each value holds, with no change to how dragging fills rows. The same cleanup should cover similar cryptic locals in the related forms.

The mouse-up handler covers three drag cases. In the whole-row case it reads one row's values into locals, fills 回路 with "W1" if it is empty, and parses the circuit number from the text left after stripping "W". It then walks the rows between the source and the release row. Each of those rows gets column 0 from GetNextLoopStr, 回路 from a pre-incremented counter, and copies of 名称, 导管规格, 末端负荷 and 计算式. If a model was stored, it is rebuilt from StaticHelper.emn or from the copied values. The first-column case and the columns 1 to 5 case each start from the dragged cell's value and step it with GetNextLoopStr. In the mouse-down handler, DragValue is set and the backing DataTable row is fetched.

None of that is wrong as far as this work goes. The problem is only that the locals say nothing about their contents. s is the 回路 value, x the 名称, y the 导管规格, as1 the 末端负荷, by the 计算式, do1 the 倍数, ds the 标注 and dt the stored model. xstap and id are the dragged cell, idtap is the running loop string, and titap is the DataTable. So I rename them to loop, name, pipeSpec, endLoad, formula, multiple, mark, modelValue, dragCell, loopValue and table. I keep sv, sa, str, ms, reg, tempvalue, num and r as they are. They are either short-lived or already explained by the comments beside them, and renaming everything at once would blur the review.

I could pull the repeated dragged-cell-and-regex setup into a helper, since the first-column and column 1 to 5 branches nearly duplicate it. I am not doing that now. The aim is a change that cannot alter behaviour, and a reviewer can check a pure rename by matching names one to one. Merging the branches would mean reasoning about their small differences, for example that the second branch first checks whether the dragged cell sits in the 回路 column before using its value. That belongs in its own change.

The risk in a rename is capture or collision. dragCell and loopValue are declared in three sibling else-if blocks, but each block is its own scope, so reusing the names is legal. Inside the whole-row block there is already a local called model, so the stored cell value must not also be called model; modelValue avoids that. name and loop sit beside the members model.name and model.loop, but a member access through model does not conflict with a local. I still need to check that the containing class has no field called name, table or loop that these locals would shadow in a way that changes which one is read. I also have to rename every use inside the lambdas and casts, such as (Sign)mark and modelValue as ElectricalModel, or the build fails.

The same cleanup reaches the sibling forms. The nested loops over the system, section and box dictionaries become systemSections, section and box, along with sda to locationData, ewo to newSystem and fbm to branch. Each of those is also only a rename, so the same one-to-one check applies.

Since behaviour must not move, a test should pin down today's results rather than new ones. It should drag a whole row from a "W3" source over several rows and check both the 回路 numbering and the column 0 chain. It should confirm that copied rows carry the same name, specification, end load and formula. It should drag in the first column starting from an empty cell and from a value without digits such as "WL". It should also drag in the 回路 column to see that the dragged value seeds the sequence. A clean build plus identical grid contents before and after is the bar.